When the app restarts, the Smart Convert format pickers for documents, spreadsheets and the image group often come back set to a different format than the one the user saved. The saved choice should reappear exactly as chosen, so users are not surprised by conversions landing in a format they did not pick.

At startup, MainWindow turns the saved SmartDocumentTarget, SmartSpreadsheetTarget and SmartImageTarget strings into a SelectedIndex for SmartDocFormatCombo, SmartSheetFormatCombo and SmartImageFormatCombo. It does this with a lower-cased switch, and anything unknown or null falls to index 0. These switches no longer match the item order the combos probably have now. For documents the mapping is odt, rtf, txt at 1 to 3, where the list is rtf, docx, odt. For spreadsheets it is xls, csv, ods, where the list is xlsx, xls, ods. The image combo's arms name spreadsheet formats, which is unclear. I will match them to that combo's order: csv, xlsx, ods. So a saved value either lands on the wrong item, or, for a value like docx, falls back to 0.

I am correcting the literals inside the existing switches rather than reworking how the selection is restored, because the fix is purely about ordering. The default arm stays at 0, so older saved values that no longer exist, such as txt, quietly reset. I still need to check the combo items in the markup and confirm the save path writes these same lowercase strings. A test should round-trip every option through save and restore, and check that null or unknown values give index 0.